The building upgrade and form-use paths check the result of UseProduct against a bare 0. That hides what success means and would quietly break if the error codes were ever renumbered. The checks should compare against the named success code so their intent is explicit and stays robust.

Two places call UseProduct and bail out on a nonzero return. The upgrade loop returns with no reply to the client, and the form-use path returns -1. Both compare against 0, which works only because PRODUCT_SUCCESS presumably has the value 0 in PRODUCT_ERROR_CODE. I want the comparison to name PRODUCT_ERROR_CODE.PRODUCT_SUCCESS, cast to int because UseProduct returns int. The behaviour should stay the same as long as that value really is 0, which I still need to confirm in the enum. I considered changing UseProduct to return the enum, but that touches every caller, so casting here is the smaller step. It matches the same cleanup of magic numbers in other files: activity size, shop op type, gamble type and the level parameter.

I am not changing the early-return-without-reply behaviour in the upgrade loop here. A test should show that a successful consume continues and any non-success code stops both paths exactly as before.